The xUnit test classes for the game each carry their own private copies of the same two small helpers. One checks which GameState the StatesManager is in. The other asserts that two Vector3 values lie within a small distance of each other. PlayTests has both, MenuTests has the state check, and EditorTests has the vector check. The duplicated bodies can drift apart, and anyone writing a new test class has to copy them again. The helpers should live in one shared place that all test classes use. No test's behaviour or tolerance should change.

Right now PlayTests defines a private static isState that asks Singleton<StatesManager>.Instance whether it is in a given GameState. It also defines a private static near that asserts Vector3.Distance(expected, actual) is below 0.01f and puts both vectors in the failure message. MenuTests has its own identical isState, and EditorTests has its own identical near. The bodies match, so this is plain duplication. It exists because each test class grew its helpers locally.

Every one of these classes already goes through GameRun, the harness that drives input, frames and screen inspection. GameRun already exposes player-related properties such as player and position, so it is the natural home for shared test helpers. I'll move both as public static methods onto GameRun, keep the bodies exactly the same, and have the call sites use GameRun.isState and GameRun.near. An alternative is a separate static assertions class or a common base class for the tests. A new class adds a file for two one-liners. A base class would make every sealed test class inherit from it just for two one-liners. Instance methods on GameRun would read well as game.near, but the helpers don't touch any GameRun state, and some calls come from places where a second GameRun is in play (the trap run in the failure test). Static methods avoid suggesting they are tied to one run.

The behaviour has to stay exactly the same. near keeps the strict less-than against 0.01f and the same "expected … but was …" message, so failures read as before. isState still goes through the singleton, so it reflects global state. That is already how these tests work when two GameRun objects exist in one test. GameRun will need the Xunit using for Assert. Since GameRun already lives in the test project and the test files import Xunit, that is probably fine, but I should confirm its usings.

In PlayTests every isState and near call becomes qualified, covering positions, camera offsets, gravity vectors, transform directions and FX positions. The one distance check that uses Assert.Equal with a precision in the observing test stays as it is, because it is not a near call. In MenuTests only the isState calls change. In EditorTests only the near calls change. Its private selected() helper stays, because it is specific to the editor. I should also search the other test classes for more copies of these helpers and fold them in too, so no local duplicates remain.

One thing to watch is naming. Lowercase method names match the existing style of GameRun (run, screen, forward, playTraining), so keeping isState and near avoids rewriting messages or conventions. After the move, any remaining private copy would compile fine but shadow the shared one, so removing them all matters more than it might seem.

This is a pure refactor, so no new test is needed. The existing suites are the check: every test in PlayTests, MenuTests and EditorTests should pass unchanged. A deliberately wrong expected vector should still fail with the same message format.